Every page that gets a business object from the setup or profile factories has to cast the result by hand, for example casting the result of SetupBLFactory.GetEmployee() to IBLEmployee, or ProfileBLFactory.GetJobDescription() to IBLJobDescription. These casts repeat across the qualification, experience, health history, skills and employee pages. They are noise, and a wrong one only fails when the page runs. The factory calls should give back the specific business interface directly, so callers need no cast and a mismatch shows up at build time. Page behaviour must not change.

Today the pages call SetupBLFactory.GetEmployee(), SetupBLFactory.GetMember() and ProfileBLFactory.GetJobDescription() and cast each result to IBLEmployee, IBLMembers or IBLJobDescription. The casts suggest these methods return a general base type, probably something like IBLOperations, which GetQualification() is assigned to here with no cast. In this file the reporting-type dropdown binding, the job-description combobox binding, the per-row employee lookup through GetEmployeeByReportingType, and the footer bindings each start with such a cast. If a factory ever handed back the wrong object, the error would only appear at runtime as an invalid cast inside an item-bound handler.

The cause is the factory signatures, not the pages. I plan to make the relevant factory methods return their specific interfaces. After that, the casts at the call sites are redundant and I drop them. I could leave the casts in place, since they would then compile as identity casts. But that keeps the clutter and hides the point of the change. A generic factory method taking a type parameter would be another route, but it still makes every caller name the interface. A typed return per method is simpler and matches how the pages already declare their variables. GetQualification stays as it is because its caller only needs IBLOperations.

The call sites are spread widely: employee edit, qualification, experience, health history and skills pages, plus the member lookup, and probably more pages beyond those. Each one needs its cast removed. Any page that still stores the factory result in a base-typed variable keeps compiling, because the specific interface should still be assignable to the base one. I still need to confirm that IBLEmployee, IBLMembers and IBLJobDescription actually extend that base. Anything that relied on the old return type through reflection or through an overload choice also needs a look.

This is a refactor, so the build is the main check. Every cast-free assignment has to compile, which proves the factory types line up. Beyond that, the grid bindings in this file should behave exactly as before. The reporting-type dropdown should get no items at all when there are no reporting types, the job list should still be limited to active job descriptions, and the supervisor list should still depend on RT_ID and lblEmp_Id.